The interest-balance selection for the current run set produces two derived date values: the day after the start date, and the row's iDate, each as a month-day-two-digit-year number. Today they keep the source field names StartDT and iDate. That is misleading, because one is shifted by a day and reformatted and both are no longer raw source values. Whatever reads the converted table sees those confusing names. The two values should be exposed plainly as the period's from date and to date, with the values themselves unchanged.

The query over the transaction rows filters out buckets 5000 and 5100, keeps rows whose IntBal lies outside ±0.01 and belongs to the current _modNo run set, and then projects an anonymous type. In that projection, StartDT holds the start date plus one day encoded as month*10000 + day*100 + two-digit year. iDate holds the same encoding of trrow.iDate. StartDate and DateSort carry the shifted start as a DateTime. Reusing the source names for derived integers hides what they mean. The results go through a LINQ-to-table conversion when any rows return, so those names probably become column names too.

I will rename only the two projected members to FromDate and ToDate and leave every expression untouched. That is simpler than renaming columns after the table is built, and it keeps one place that defines the shape. I am deliberately not touching the encoding. Its loss of leading zeros for single-digit months is existing behaviour and outside this change.

Renaming affects anything that reads these members or columns by name. Later code in this method that uses _selectedOt020, any column lookups on the converted table, and any report or export binding that expects StartDT or iDate all still need a look and an update. A test should confirm three things: the converted table has FromDate and ToDate columns, the old names are gone, and FromDate equals the encoded start-plus-one-day while ToDate equals the encoded iDate for a sample row. It should also check that the empty-result path still skips the conversion.